Generating snapshots in parallel sometimes hangs, or the waiting thread is never released, because workers finishing at the same time update the shared completion tracking without coordination. Each worker should mark its snapshot done reliably, and the waiting thread should be released exactly when all snapshots are finished.

Each worker ends in a finally block. There it sets _threedQueue[snapshot.ID] to true, then checks whether any false value remains and, if none does, calls _evt.Set(). _threedQueue is a shared dictionary. Several workers can run that block at the same moment, so one can write while another runs ContainsValue. A plain Dictionary is not safe to use that way. A write can be lost, the dictionary's internal state can become corrupt, or every worker can see an in-between view in which some value still looks false. Then nobody calls Set and the waiter blocks forever.

I'll wrap the write and the check together in one lock on _threedQueue. The point is not only making the write atomic: the write and the ContainsValue test must happen as one step. That way the last worker is sure to see every entry true. Switching to a ConcurrentDictionary would make single writes safe, but the combined check could still race. If several workers call Set, that does no harm. Any code that fills or reads _threedQueue elsewhere probably needs the same lock, so I still need to check it. A test should run many snapshots at once and confirm the wait always finishes.